The purchase script has private helpers whose names read like nouns. SkinId turns a skin into its store product id, and SampleButtons collects the store's sample buttons. Elsewhere in the project, such value-returning helpers are being renamed to start with a verb, and the one-line blocks are being expanded to braces. The purchase script should match that convention so the codebase reads consistently. Store behaviour must not change in any way: product registration, price display, marking skins as bought, and starting a purchase all have to work exactly as they do now.

The purchase script has two private helpers. SkinId builds a product id from a skin by prefixing "skin_" to the lowercased enum name. SampleButtons returns every JHSampleButton under the canvas manager, inactive ones included. Both names read like properties or nouns rather than actions, which is out of step with the naming cleanup going on elsewhere; the game manager, for instance, is getting GetSpawnPosition for the same kind of helper. I'll rename these two to GetSkinId and GetSampleButtons.

Because both are private, every call site is in this file. SkinId is used in the initialization loop that adds products to the ConfigurationBuilder, in OnInitialized when looking up each button's product, in BuyNonConsumableSkin, and in ProcessPurchase when matching the purchased id to a button. SampleButtons is used in OnInitialized and ProcessPurchase. I have to update all of these or the script won't compile. I also want to wrap the single-statement foreach body in the builder loop in braces. That matches the audio manager, whose one-liners are being expanded to braces. I'm leaving the `continue` and `if` one-liners in the button loops alone to keep the edit small.

This is a rename, so there is no logic to rethink. The id format and the inactive-children flag both stay exactly as they are, and that matters: the ids have to keep matching what the store registers, and hidden store tabs still need their buttons found. Unity can also reach private methods by name, through SendMessage, Invoke or animation events, so private renames can still break wiring that names them as strings. A manual check is enough: products still initialize, prices show, and a completed purchase still marks its button as bought.